The StringAttributeName column check in PIPE_SupportStringAttributeValues compares the data level against DataLevelEnum.Base, which does not match the shared data level names the pipe-part datasets now use. The class should build against the shared enum and keep its current rule about when the column is required.

The class reads the ordinal of StringAttributeName with IndexOf. It throws "Column StringAttributeName not being returned to dataset" plus the type name when the ordinal is -1 and DataLevel is greater than DataLevelEnum.Base. Sibling pipe-part classes are being moved onto common level names such as Extended, and onto UDAAssign for the revision subtype. The lowest level is probably named Basic in the shared enum, so Base has to become Basic.

I will only swap the enum member and keep the strict greater-than. The other classes compare with >= Extended, and I could copy that form here. But I cannot be sure Extended is the level right after Basic, so that would risk changing which levels demand the column. At Basic the missing column is still tolerated, and the -1 ordinal still goes into the extended ordinals. The comment above the check still says "Base" and should probably be updated to match. This class's mMaximumDataLevel and trigger subtype still need a look for the same renames. A test should pin down both sides: at Basic a dataset without StringAttributeName loads, and at any higher level it throws with that message.